The vector alias edit controller is hard to read because of its cryptic names. The completing-event delegate field is called `dg`. Locals are called `len`, `siz`, `inds`, `en`, `ed`, and `i` is used for a row position. `index` sometimes holds an array of selected rows and sometimes a single row, depending on the method. Anyone maintaining the add, delete, sort and OK/close logic has to keep decoding these. I want the names to say what each value is, with the dialog's behaviour left exactly as it is.

The controller keeps a private `CancelEventHandler` field named `dg`. At construction it is seeded with a do-nothing `Fallback` handler. The private `onCompleting` event adds and removes subscribers directly on it. When the dialog closes, the code invokes it unconditionally and checks `completing.Cancel` to decide whether to keep the dialog open and take the just-added rows back out of the model. Nothing about that flow is wrong. The problem is that `dg` says nothing about its role, and the comments around it have to explain what it is. I'll rename it `completingHandler` and update the two comments that mention it, so they read naturally. Since the field is private and only this class touches it, no other file should need updating.

The local names are the larger irritation. `index` is an `int[]` of selected rows in `dialog_Item_Clicked` and `dialog_SortItem`, but a single `int` row in `dialog_DeleteItem`. That same method calls the array `inds`. I'll use `selectedIndices` everywhere `dialog.SelectedIndices` is captured. I'll keep `index` for the single chosen row, which lets `dialog_SortItem` drop its bare `i` in favour of `index`.

The other renames follow the same idea. In `dialog_AddItem`, `siz` holds what `AddItem()` returns and is then used as the position of the new row. It becomes `index`. In `UpdateButtonEnabled`, `len` holds `dialog.Count`, so `count` fits better. The `VectorAliasEditor` locals `en` and `ed` in the OK loops and the two edit handlers become `editor`.

I'm deliberately not touching anything structural. I could swap the always-present `Fallback` delegate for a null check, or collapse `!(count < 2)` into `count >= 2`. Either would change how the code reads, or risks changing behaviour, in a change that is meant to be a rename only. The Japanese comments stay as they are, apart from those tied to the renamed field.

Scoping needs a check because C# is strict about it. In `dialog_SortItem`, the name `index` is free only because the array is now `selectedIndices`. Otherwise the single-row `index` would collide with it. The two loops in the OK path each declare `editor` in their own loop body, and the outer `for` variable `i` is still separate, so that's legal. I should also confirm that the class has no field named `editor`, `index` or `count` that a new local would quietly shadow. I believe the fields are only `messenger`, `dialog`, `proxies`, `completingHandler` and `proxy`, but I'll verify before relying on it. Every line with an operator, such as `index - 1`, `index + 1`, `count - 1` and the `target` comparisons, has to come out identical apart from the identifier.

Because behaviour should not change, the existing tests for this controller should pass without edits. If coverage is thin, a few tests are worth pinning down. After selecting the first, last and a middle row, Up and Down should be enabled correctly. With a single row, both should be disabled. Sorting up or down should move the same row in both the dialog and `proxies`. A `Completing` subscriber that sets `Cancel` should keep the dialog open and remove the rows that closing added. With no subscriber at all, closing should still work through `Fallback`.